In the location cell view, two labels are named as if they were images. The one in row 0, column 1 shows the distance, and the one in row 1, column 1 shows the end address, but they are called `fromImage` and `toImage` and sit in regions of the same names. Anyone reading or changing this layout is misled about what these controls are and what they show. The names and region titles should match each label's actual role. Layout, bindings, colors and styles must stay exactly as they are.

The message layout grid in this view has two `Label` instances whose variable names suggest images. `fromImage` is placed in row 0, column 1. Its text is bound to `Distance` through the `DistanceToTextConverter` resource, colored with `Theme.Accent`, aligned to the end horizontally and centered vertically, and styled with `SmallLabelStyle`. `toImage` is in row 1, column 1. It is start-aligned, centered vertically, bound to `EndAddress` through `__bindingExtension3`, colored `Theme.SecondaryText`, and also uses `SmallLabelStyle`. Both are then added to `__messageLayout.Children`. Nothing about either control is image-related, and the `#region FromImage` and `#region ToImage` markers repeat the same wrong description.

The names probably date from an earlier design, where the cell showed from/to icons in that column and the controls later became text. Whatever the reason, the names now work against a reader. Someone looking for where the distance text is set, or why the date label can overlap with something in column 1, would not think to search for "fromImage". The existing comment already warns that the row 0 label shares its cell with the date label and can overlap it, so it helps if the name of that label says what it holds.

The fix is a pure rename. I will call them `distanceLabel` and `endAddressLabel`, named after the bound property plus the control type. That follows the pattern the rest of the view probably uses for its labels, which I should confirm against the neighboring regions. The region titles will become `DistanceLabel` and `EndAddressLabel` so the outline matches. I considered rewriting the `toImage` block to use an inline `SetBinding` like the distance label does, dropping the separate `__bindingExtension3` region. I'm leaving that alone: it is a style change unrelated to naming and would make the change harder to review. The overlap noted in the comment is also a real layout concern, but fixing it would change behavior, and this change is meant to be behavior-neutral.

The point to be careful about is that every use of each variable is renamed and no property call moves between the two labels. Each label has several `SetValue` calls, a binding, a style assignment and a `Children.Add`. A missed occurrence would fail to compile, which is a useful safety net. Swapping values between the two, however, would compile and quietly change the layout. These are local variables, so no other file can refer to them. I should still search the project for the old names, in case a comment or code-behind mentions them.

Nothing else needs to change as a consequence. The binding paths `Distance` and `EndAddress`, the converter key, the theme colors, the `SmallLabelStyle` resource and the grid positions all stay as they are. `__bindingExtension3` keeps its name, since renaming it is outside this cleanup.

For verification, any UI test or snapshot of this cell should give the same result before and after. The row 0, column 1 label should show converted distance text in the accent color, end-aligned. The row 1, column 1 label should show the end address in the secondary text color, start-aligned. Both should keep the small label style. If there is a test that builds the cell and checks the children of `__messageLayout`, it should confirm the child count and order are unchanged and that each label keeps its row, column and binding path.